On the new-customer screen, pressing Salva without filling the first Ragione Sociale field correctly shows "Il primo campo della Ragione Sociale è obbligatorio". After that warning, though, the screen's buttons can stop working, so the agent cannot correct the name and save. The customer is lost unless they start again. After a refused save, both buttons of the bar should still be usable. Once the name is typed, saving should ask "Vuoi inserire questo nuovo cliente?" and insert the customer with the typed name.

The save on frmClienteMod runs through the bar's btnDue and through the context menu's "Salva ed esci" (MI1). Both paths check the fields first. A missing first Ragione Sociale field produces the obligatory-field message. My guess is that the handler disables LantaviaPulsantiera1 while it works, probably to stop a double press. The early return after the failed check then skips re-enabling btnUno and btnDue, so the screen stays stuck even though the form is still open. I still need to confirm this in the handler.

I could add a re-enable call before each early return. That is fragile, because every check that is added later would need the same line. Restoring the bar in a Finally around the whole save path covers every exit: a refused check, a declined confirmation, and an exception. The successful "Salva ed esci" closes the form anyway, so restoring the bar there does no harm. I should also check that the context-menu path shares the same code, so that both entry points behave the same.

The test opens the customer list, starts a new customer with MI3, and fills every field except RagioneSociale1. It picks a price list and presses btnDue. Then it records whether both bar buttons are still enabled. Next it types "Trattoria Al Ponte" and saves through MI1, answering OK to the warning and Yes to the confirmation. It pins three things. The messages must appear in that order. The bar must be enabled after the refusal. Clienti must hold the name for customer 99901, which proves that the second attempt really inserted the row.